When a summary column or participant row asks for a text re-render, it can overwrite a pending update request that is stronger than a text update but weaker than a glyph update. This can lose needed work. These places should only ever raise the pending request, never lower it.

In SummaryColumn, when Summe is not blank, the else branch sets NeedsUpdate to UpdateForm.TextUpdate whenever NeedsUpdate is below UpdateForm.GlyphUpdate. The comment says this never lowers a stronger GlyphUpdate request, and the guard only protects GlyphUpdate and above. Any UpdateForm level ordered above TextUpdate but below GlyphUpdate would be downgraded to TextUpdate. TeilnehmerRow repeats the same guard in two places: once for a non-blank Name, and once in the branch where there is no number factory. The fix is to compare against TextUpdate itself, so the assignment only fires when the pending value is weaker. A Math.Max-style helper would also work, but a corrected comparison stays closest to the existing code.

I still need to check the UpdateForm ordering to confirm that TextUpdate sits below GlyphUpdate as the comparisons assume. A test should start NeedsUpdate at a level below TextUpdate and expect TextUpdate. It should start NeedsUpdate at any stronger level and expect no change. It should also cover a blank Summe or Name, which must leave the value untouched.